The heaviside section processor in the I2MS transients code does not build against the reorganised namespaces. It still imports Welveza.MassSpectrometry.Transients, Welveza.Core.Tools, Lanmevan.Core.Threshold, a transients component namespace and an aliased IVectorProcessing, and it spells the integer range as Welveza.MassSpectrometry.Transients.Range<int>. The generic Range now lives directly under Welveza. The file should compile against that layout, keep only the imports it actually uses, and behave exactly as before: STORI correlation over a frame subrange and the convolution must produce the same results.

The processor builds a range of STORI frames per transition, from StartStoriIndex to EndStoriIndex + 1, so that one frame after the edge is included. It passes that range to stori_by_correlate, which forwards it to hsft_correlate. There the range's Minimum sets the row origin, and only rows in [Minimum, Maximum) are filled. All three places name the type through its full path, Welveza.MassSpectrometry.Transients.Range<int>, and a file-level alias maps Range to Welveza.MassSpectrometry.Transients.Range. Now that Range is Welveza.Range, each of these spellings breaks, along with the alias.

My fix is to point the alias at Welveza.Range and write Welveza.Range<int> in the local variable and in both optional parameters. I keep the full paths rather than relying on the alias. This keeps the edit small and readable, and it avoids any confusion with System.Range, which would be in scope under implicit usings. The nullable Range<int>? parameters, defaulting to null, stay as they are. So tminorigin still falls back to 0 when no subrange is given, and the calls using Minimum and Maximum should still bind if the relocated struct keeps those members. That needs checking against the new definition.

I also drop the imports this file no longer needs. Those are the transients component namespace, Lanmevan.Core.Threshold, Welveza.Core.Tools, Welveza.MassSpectrometry.Transients and the IVectorProcessing alias. The neighbouring files get the same cleanup of dead usings. I keep System.Numerics, FlatBuffers, MathNet statistics, Welveza.Tools, the segmentation namespace and the static import of VectorUtility. Even with the static import, I qualify the four ConvertToVectorPairs calls as VectorUtility.ConvertToVectorPairs: the NaN-filled call in hsft_correlate and the three zero-filled calls in the convolution. Once the imports shift, an unqualified call may bind to a different overload or become ambiguous, and naming the class makes the binding explicit. The arguments stay the same: the fill value (NaN or 0f) and the lane index (0 or 1). So the unused-lane fill and the real/imaginary split should not change.

Edge cases are few because the logic is untouched. The null subrange must still mean "all rows, origin 0". The end index must still be exclusive with the extra trailing frame. I need to confirm that Welveza.Range<int> keeps the same constructor argument order and exclusive-maximum meaning, or the subrange would shift silently. Other callers elsewhere that still use the old Range path or the removed namespaces will need the same update. The compiler will surface those, but they still need a look.

A test should pin the behaviour rather than the names. It should run hsft_correlate, through the public processing path, with a known subrange, and assert that rows outside [Minimum, Maximum) are zero and rows inside match a run with no subrange. It should also check that the convolution output is unchanged for a small fixed input, so that the qualified ConvertToVectorPairs calls are shown to pick the same overload and lanes.